Receipts record each item as one lump charge to a single account, so revenue from an instrument's separate fees cannot be split across the right accounts. A saved receipt reopens fully editable. It shows no cash drawer, does not mark a voided receipt as voided, and says nothing about money taken from a customer's prepaid balance. Saving is allowed even when payments leave part of the total unpaid. Please record one charge per fee item and reopen saved receipts read-only with their drawer, void state and prepaid portion shown. Refuse to save a shortfall that the customer's prepaid balances cannot cover.

Right now, when frmReceipt saves, it writes a single 'Charge' transaction per entry in dtEntries. That transaction carries the entry's ChargeTotal against the entry's AccountID. The insert is built by string concatenation, including `'" & Now & "'` for the created stamp, so the date's text depends on the machine's locale. Loading a receipt reads the header and the payments but never reads the charges back. The void flag is read with `CBool(Val(rdr("Void") & ""))`. If the column comes back as a boolean, the text is "True" and Val of that is 0, so lblVoid would probably never show. Before saving, the only check is that the receipt has items. Proof is never checked.

The root need is per-fee revenue. An instrument's fee structure has several fee items, each with its own revenue account. I will keep a dtCharges table next to dtEntries, with EntryID, FeeItemID, AccountID and Amount, one row per fee item, filled when an item is priced. On save I loop that entry's rows and insert one charge each, with FeeItemID included. If an entry has no rows, I fall back to one charge of its ChargeTotal to its AccountID with a null FeeItemID, so entries without a fee structure still save as before. I could keep deriving everything from ChargeTotal at save time, but then a reopened receipt could not show how its charges were split. So on load I read the non-void 'Charge' transactions back, negating Amount, and map ReceiptItemID to the entry through GetEntryID.

I am moving the insert to positional "?" parameters. FeeItemID can be DBNull and Now should go in as a real date, and both are easier to pass as parameters than to splice into text. Amount is negated as a Decimal. I clear the parameters after each execute so later commands on the same cmd do not inherit them.

For validation, a shortfall is fine only if the customer's prepaid balances can absorb it at save time. So I sum the Balance column of GetOpenPOAs for the customer and reject when ReceiptTotal minus PaymentTotal exceeds that sum, showing "Payments should equal charges. Proof must be zero." A receipt with no customer (CustomerID not above zero) gets a prepaid total of zero. On load I sum the non-void 'On Account' transactions with a POAReceiptID to fill lblPOA. lblPOA and linkDetails show only when that sum is positive.

A saved receipt should open locked. LoadReceipt ends by locking it, and a new receipt unlocks in Load. The cash drawer list loads on Load, and the receipt's CashDrawerID is selected when one is read. I am also fixing the void read so it checks DBNull and converts the value directly. The payment dialog is currently shown with ShowDialog(Me). Under Mono that makes the main window the owner of a dialog over an MDI child, and the dialog hands its payments back to its owner. So I set Owner = Me and call ShowDialog() with no argument. The void handler also needs to answer VoidERecordingBarButton.

Tests should add an instrument whose fees span several accounts, pay it, save, and assert one charge row per fee item with the right FeeItemID, AccountID and negated amount. Reopening should show the receipt locked with the same charges. A second test should pay short with no prepaid balance and see the save refused, then cover the gap from an open POA and see the save succeed with the prepaid label shown. A voided receipt should show lblVoid after reload.